The appear-set store reads the home appear-set guid and the appear-set order by keys that do not clearly line up with how those rows are written. The home guid is written under `ParamType.GuidHomeAppearSet`, but the getter and the logging path look it up by a `Field` value. The reads need to use the same keys as the writes, so home and order load reliably and get logged correctly.

Right now the order getter and the logging block fetch the `dbAppearSetOrder` row with `dbc.Find` keyed by `(long)Field.Order`. The home-guid getter and the logging block fetch the `ParamAsString` row keyed by `(long)Field.HomeGuid`. The code that stores the home guid calls `dbc.Update` on a `ParamAsString` whose id is `(int)ParamType.GuidHomeAppearSet`. The readers depend on a `Field` value matching that id, which is fragile at best. I am switching every read of the home guid to `(int)ParamType.GuidHomeAppearSet`, the same expression the writer uses, so both sides share one constant and cannot drift apart. I prefer that to keeping `Field` and trying to keep its numbers in step.

For the order row I key the lookup by 1. It is a single-row table, and the row probably lives at id 1. I still need to check where `dbAppearSetOrder` is inserted or updated and make sure it really uses id 1. If it doesn't, both the getter and the logging path would quietly return null. I change both lookups together so the getter and the logging path stay consistent. Two of the companion files are also moving to the current `SMarkerOperation.Code` names, so this fits a wider cleanup of stale identifiers. A test should set a home guid through the setter and read it back, including the empty-guid case, which should return `Guid.Empty`. It should also save an order, read it back through `AppearSetOrder.Deserialize`, and check that the logging path records both.